During metafile playback, text from the ANSI text records (ExtTextOutA and PolyTextOutA) comes out garbled or wrong. Every text record is decoded as if it held two-byte UTF-16 characters, but the A variants store one byte per character. The link text handed to the target then pairs up bytes into nonsense characters and reads past the real string. The W records already decode correctly. ANSI records should give the intended text, and wide records should keep decoding as they do now. Many metafiles from older software use the A records, so this matters.

Right now the dispatch sends ExtTextOutW, and ExtTextOutA by way of ProcessExtTextOutA, to the same ProcessExtTextOut. Likewise PolyTextOutA and PolyTextOutW both reach ProcessPolyTextOut. Each of these ends in ProcessTextEntry. That method reads the draw point, the character count and an offset, seeks to record + offset, and calls ReadUnicodeString(length). Then it restores the stream position and writes the link. No path carries the record's character width, so ANSI strings are read at two bytes per character. That roughly doubles how far the read goes past the string and mangles the text.

The cause is that ProcessTextEntry cannot tell which variant it is decoding. I plan to pass a bool ansi from the dispatch down through ProcessExtTextOut and ProcessPolyTextOut into ProcessTextEntry. The A entry points pass true and the W entry points pass false. I could instead split each path into separate A and W methods, since ProcessExtTextOutA and ProcessPolyTextOutW are already thin wrappers. That would duplicate the header parsing for no gain, so a flag is the smaller change. In the ANSI branch I read length bytes and decode them with code page 28591 (ISO-8859-1). It maps every byte to the matching code point and needs no extra encoding provider, so decoding never fails. It is only a lossless approximation of the real system code page, though. Bytes 0x80–0x9F will not match Windows-1252, which is probably acceptable here.

The position save and restore around the string read stays the same, so the stream position ends up correct no matter how many bytes the string takes. A zero length gives an empty string in both branches. The existing length == 0 check runs after the read, as it does now.

Tests should play a metafile with an ExtTextOutA record and check that WriteLink receives the exact ASCII text. They should do the same with a multi-entry PolyTextOutA and confirm each entry decodes separately. A W record should still produce its UTF-16 text unchanged. A high-byte character such as 0xE9 in an A record should come out as é.